The two preorder UI tests each repeat the same long walk through the app: open the company card, go back, open Preorders, then start a new preorder. Both are also fragile, because the walk assumes the app is already on its main screen, so a test that runs after another one has left the app somewhere else can fail for reasons unrelated to preorders. I want both tests to reach the preorder editor the same way, and to start from a known main screen each time, so they pass regardless of test order.

At present Job33_a_preorder_is_created_listed_and_deleted and A_preorder_needs_a_pickup_address repeat the same seven steps. They call OpenCompanyCardAsync, go Back, wait for "Preorders", tap it, wait for PreorderListView, tap "New preorder" and wait for PreorderEditorView. The first test keeps the screen text that the last wait returns so it can find BoxView positions. The second throws it away and taps Save. OpenCompanyCardAsync makes the b2b control request and then calls OpenAsync("Finances", "FinancesView"). Nothing puts the app on the main screen first, so where the walk starts depends on whatever the previous test left behind.

I'll move the shared walk into a private async method, OpenPreorderEditorAsync, that returns the PreorderEditorView screen string. The creation test can use that result directly, and the validation test can ignore it. The start-state fix belongs in OpenCompanyCardAsync rather than in the new helper, because any other caller of OpenCompanyCardAsync has the same dependency on the starting screen. Calling fixture.ToMainScreenAsync() there fixes every path at once. I'm assuming ToMainScreenAsync exists on the fixture and does nothing harmful when the app is already on the main screen. I still need to check that.

Nothing else has to change, and the steps and their order stay the same apart from that first reset. To check it, I'll run each preorder test alone and after a test that leaves the app on a deeper screen, for example Finances. The creation test should still find its BoxView positions, and the validation test should still show "Please set the pickup address." after Save.